The Estilo helpers that build the window shell and the small controls read clumsier than they need to. In the form layout code, the Y position where the content area ends is stored in a variable called afuera ("outside"). That name says nothing about what the value is, yet the orange strip and the footer are both placed from it. The button and label factories also copy each new control into a throwaway local just to return it. I want these tidied so the layout arithmetic reads plainly. On screen, every position, size, colour and font should stay exactly as it is.

In the form builder, the content panel sits below the header and the top strip. The code then computes CabeceraAlto + RayaAlto + alto and stores it in afuera. The lower orange Panel is placed at that Y, and the dark footer at that value plus RayaAlto. The comment works an example: for alto 300 the value is 367, the strip covers 367–369, and the footer starts at 370. The value is really the bottom edge of the content, so I'm renaming it finContenido. I'll rename it everywhere it is used, including the comment, so the example still matches the code.

The factory for the pill button and the Etiqueta factory each build an object initializer into a local (b, l) and return it on the next line. Returning the initializer directly removes a line and a name with no change in behaviour. I'm leaving the setup comments in place: bold for Principal and Cerrar, regular for Normal, the transparent background, and the default text colour. They still describe the properties being set.

I'm keeping this to a rename and inlining and not reworking the layout into, say, a helper that stacks panels. The positions are simple sums, and a larger restructure would risk moving pixels for no gain. The same kind of tidying probably goes on elsewhere in the project, such as dropping fully qualified System.IO names and unused locals. Each of those needs its own check that behaviour holds, but nothing in this file depends on them.

Since nothing visible should change, a check should pin down the layout for a known alto such as 300. The orange strip should sit at Y 367 with height RayaAlto, and the footer should start at 370 with height PieAlto, both as wide as ancho. The button should keep its Text, Tipo, Size and font weight for each TipoBoton. The label should keep its Location, transparent BackColor and MiddleLeft alignment.